Several UI tests capture what the app prints on the console when a tap launches a link. Each one swaps Console.Out by hand, with a try/finally to restore it. This repeated plumbing hides what the test means. Tests should check a launched link in a single readable assertion.

In this test, after opening the About item, I check that tapping "Privacy Policy" launches a web address. To do that I save Console.Out, point it at a StringWriter, call AppHost.Type inside try/finally, restore the console, and assert that the captured text starts with "launch http". The banner test does the same around "tap Banner". That makes two copies of one idea in two files. A further copy would probably drift, for example by forgetting the finally and leaving the console redirected for later tests.

So I'm moving the capture into AppHost as one helper. It types a line and returns what was printed meanwhile, and it keeps the try/finally restore. Both call sites become one-line assertions. Their checks stay as they are: StartsWith here, Contains for the banner. With the helper in place, this file and the banner file no longer need System.IO.